On the stage select screen, the survivor stage list and the summon stage list cannot be scrolled by dragging. A touch or mouse drag over either list does nothing, so stages that sit off screen cannot be brought into view the way the real scene allows. Dragging on each list should scroll it sideways, following the pointer, and each list should move on its own. The scripted test driver also needs to be able to drive such a drag.

The stage select builder makes a "StageLists" parent holding two children, "SurvivorStages" and "SamonStages", and fills them with stage buttons. Each button gets an EventTrigger for pointer enter, click and exit. The lists themselves are bare transforms: nothing takes drag events and nothing moves them. The game already has UI_ButtonCtrl_TouchScrool, which exposes OnDragStart, OnDragChange and OnDragEnd and reads the transform to move from tranTochScrool. The scene probably wires it through an EventTrigger on BeginDrag, Drag and EndDrag. I'll do the same from a small helper, ImTouchScrool, that I call once per list. It adds the component, points tranTochScrool at the list and hooks up the three drag events, using the same local Add pattern the button wiring already uses. I'm not swapping in a Unity ScrollRect, because the game's own logic should run and stay testable.

The component also needs fSpeed. Going by my reading, a world unit is 40 px and each step is multiplied by a 1/60 s frame time, so 2400 makes the list follow the pointer one to one. I'll state that reasoning in a comment, since the component's exact math still needs a check. The driver gets a "drag" command that sends BeginDrag, steps the engine five frames with Drag after each, then sends EndDrag. A test should drag on SurvivorStages and check that its x position moves with the pointer while SamonStages stays put. It should then do the same the other way round, and check that the buttons still respond to clicks.